In other_update_data, the class text passed by the caller is copied into a separate local before it is used, and it arrives under a different name than the one the rest of the method reads. Rename the parameter and drop the copy. The method should behave exactly as it does now, but read more plainly.

Right now other_update_data declares a local type as "", reads the database rows into up_data, closes the reader, and then sets type = ori_type. Only after that do the branches run: "봉안", "유택", and any other text that maps to class 3, with outputs rows loaded for "반출". The local does no work of its own. Nothing else writes to it before it is assigned, so this is a pure alias. Renaming the parameter to type and deleting both the declaration and the assignment keeps the behaviour the same. The doc summary names the parameter, so it needs the new name too.

C# binds parameters by position, so callers are unaffected. Named-argument calls using ori_type would break, though, and that still needs a check. The same kind of tidying belongs in the other files: the num alias in permit_detail, the values/result arrays, the unused DataTable, and the Convert.ToInt32 calls around Year. A test should confirm that the returned up_data is unchanged for each type text.